Settings pulled from the configuration service lose their original case, because every value is lowercased before it is stored. Text settings such as names, paths or messages then show up wrong on the client. Values should keep their case, apart from surrounding whitespace. A failed update path should also be reported as an error rather than passing silently.

Today, when a matching `thisSetting` is found, the helper adds a copy to `settingsToUpdate`. In that copy the `SettingName`, `SettingType` and `SettingValue` are all lowercased and trimmed. The comment explains why: later checks compare against lowercase literals like "hidedesktop", "true" and "false". Lowercasing the name and type is harmless. Lowercasing the value corrupts any free-text setting. The cleanest fix is to keep normalising the name and type, and only trim the value. The alternative would be to preserve case only for text-typed settings, but that adds branching on `SettingType` for no real gain. I will rewrite the comment so it no longer says the value is lowercased.

The catch is that anything comparing the value to "true" or "false" now sees "True" or "FALSE" as-is. Those boolean checks, in this file and probably elsewhere, need to become case-insensitive, and I still need to look at each one. Separately, the block that ends with saving and reloading `Settings.Default` has no else branch, so when its condition fails nothing marks a problem. I will add an else branch that sets `errors = true`. Tests should pin down three things: a mixed-case text value survives with its case intact and only its whitespace trimmed; "True" and " false " still resolve as booleans; and the failing branch sets the error flag.